The copy-map panel misbehaves in three places. Opening a level with no item list configured for its template and difficulty throws instead of showing the panel. When the server reports that the tower's buyable reset count has dropped to zero, the panel keeps the old count, so the player seems to still have buys left. The per-config ltpid list gets out of step with the config index whenever some config has an empty ltpid, so the wrong entries are read. Each of these should behave correctly so the panel shows accurate data and does not crash.

When the level panel is filled, the code calls `GameDataManager.levelData.GetItems(tpid, diff_lvl)` and reads `._arr` on the result straight away. If there is no item data for that template and difficulty, that read throws before the panel is filled. I'll keep the lookup result in its own variable, treat a null result as no items, and guard the loop so it simply runs zero times. That keeps everything after the loop running, which skipping the whole block would not. An empty item list should behave exactly as before.

In `UpdateTowerData`, subtp 1 only overwrites `_can_buy_reset_cnt` when `data.can_buy_reset_cnt > 0`. A server value of zero is real information, meaning no buys are left, but it is thrown away and the stale positive count stays cached. I'll change the condition to `>= 0` so zero is stored too. The field is probably unsigned, which would make the check always true, but I'll keep the comparison so the intent stays readable. The free-count branch, where zero leaves the cached value and the texts alone, keeps its behaviour, and I'll update the comment so it describes that branch instead of the old rule.

The ltpid code reads `ltpidsA[cccc]` by config index. The builder only adds an entry when `lvlinfo["ltpid"]._str` is non-empty, so the first empty config shifts every later index. Later configs then read another config's ltpids, or the index runs past the end of the list. I'll add a null entry for empty ltpids so there is one entry per config. I'm not filtering at the read site instead, because the read depends on index alignment. Existing code already checks `ltpidsA[cccc] == null` and only splits when the string is non-empty, so a null entry for an empty config falls through harmlessly. I'll reword the comment on the list to match.

Tests should cover three cases. A level with no `GetItems` data should open without an exception. A subtp 1 message with `can_buy_reset_cnt` of zero should replace a cached positive value. A config list with an empty ltpid in the middle should still map each later index to its own config's ltpids.